When the colour alarm is enabled, the grid view is already drawn only where it is in alarm: with a hot limit only above the threshold, and with a cold limit only below it. The palette scale beside the image does not follow the same rule. It changes its look once the alarm is on, but it does not show which temperature band is in alarm. The scale should keep its normal colours over the part of the range that is in alarm and blank out the rest. That way it matches the image and tells the user at a glance what the alarm covers.

The test sets up a form whose image has cell (4,4) at 12 °C and (3,3) at 9 °C, then sets the colour alarm's threshold to 10.5 °C, first as a hot limit and then as a cold limit. It checks the drawn grid through GetViewSettingsImage. For the palette scale, the only check so far is that one pixel a third of the way down differs from the pre-alarm rendering once the cold alarm is set. That proves the scale reacts to the alarm but says nothing about where. The other files still need to change so that PaletteScale's painting consults the form's ColorAlarm. It should keep the palette colour for the values inside the alarmed range and paint a blank background elsewhere, mirroring how the image masks its grid.

I would rather not compare against an expected blank colour. Whatever the blank turns out to be depends on control styling. Instead I compare each sampled row against the pre-alarm snapshot, asking whether the colour is kept or not. I sample a point a third of the way down and another two thirds of the way down. The threshold of 10.5 sits between the 9 and 12 cells, so it probably falls somewhere in the middle of the scale's range. The upper sample should then be hotter than the threshold and the lower one colder. This assumes the scale runs hot at the top; I still need to confirm that against the scale's drawing code. The scale has to be redrawn fresh for each check, so the helper renders a new bitmap every time.

The test should pin down both directions. With the hot limit, the upper sample keeps its colour and the lower one is blanked. With the cold limit, it is the other way round. The grid checks for the two cells stay the same, and the comment describing the scale's behaviour needs updating to match.